In `CheckItemIsValid`, the result variable is called `flag`. That name says nothing about what it holds, so a reader has to trace the method to see that it means "the item is valid for sale". It should get a name that says this, and the method's behaviour must stay exactly the same.

The override of `CheckItemIsValid` starts with `flag` set to true. When the "TradeVersions" system value is "A" and the item appears as a component under a combined master item whose `combine_sta` is "4" and whose `sale_flag` is "1" or "2", it sets `flag` to false and appends a message to `msg`. Then it returns `flag`. The name `flag` hides what the boolean means. Renaming it to `isValid` matches the method name and makes the return value obvious at a glance.

This is a pure local rename. The query, the condition, the appended message text and the `ref msg` append behaviour all stay as they are. Since the variable is local, no callers or other files need to change. I keep the existing comment about appending rather than replacing. A test only needs to confirm the same results as before: true with `msg` unchanged when the condition does not hold, and false with the message appended when it does.